When the machine's regional settings use a comma as the decimal separator (German, for example), the device readings come out wrong. A battery field such as "27.4" is not read as 27.4, so the battery type can be misjudged, and stored values like input voltage, battery voltage and temperature are wrong. The two IsPortCorrect overloads, one taking a port object and one a port name, should also give the same battery and voltage class for the same device. Readings must not depend on the user's culture.

Every numeric field of the device's replies is cut at a fixed offset and parsed with double.TryParse(s, out x), which uses the current thread culture. Under de-DE the dot is the group separator and the comma is the decimal one. So "27.4" either fails or becomes something like 274, which would make the battery class 48V instead of 24V. Ep3000Server already writes values back with CultureInfo.InvariantCulture, so only the reading side is affected. I will pass NumberStyles.Float and CultureInfo.InvariantCulture at each parse in Ep3000Server and SencePortServer. NumberStyles.Float leaves out thousands separators, so a stray comma cannot be swallowed. Forcing the thread culture inside these methods would be the other route, but it changes state the caller owns, so I won't do that.

While I'm in SencePortServer, the richer overloads should accept only a reply of at least 47 characters, so a short match doesn't make Substring throw. The port-name overload's voltage-class rule should match the port-object overload. In Ep3000Server the X command goes through GetDataX, which waits for the line feed that ends the X reply.

The tests should switch the thread culture to de-DE and restore it in a finally block. They should check that the battery type comes out "24V" and that InputVoltage, BatteryVoltage, Temperature and LoadFrequency read "228.5", "27.4", "30.5" and "50". They should also check that the port-name overload returns the same battery and voltage values as the port-object overload.